The financial settings class in the LANRERIAIntUtility data contract exposes most of its configuration options as plain strings, even though each option really takes one of a fixed set of values. Some fields are Yes/No flags, some are budget or outstanding modes, and MaxCashPayment is an amount. Callers cannot tell which values are valid, typos go through unnoticed, and the class is inconsistent with its sibling fields, which already use the LANRERIA enums. The aim is for every financial setting to carry its proper type, in line with the other setup classes being tightened the same way.

Today the class mixes two styles. Fields such as PostFinancialsForInventory, UseBankReceiptPaymentAsJournal, TDSApplicable and ReduceRateByTaxRateInSales are already typed with LANRERIA enums. ManageExpenseBudget, ManageRevenueBudget, the LC flags, TCS and TDS options, bill-wise outstanding settings, MaxCashPayment, CashDiscountOnBill and BankReconciallationOption are all strings defaulting to string.Empty. Those strings carry no meaning a consumer can rely on. Whoever fills them has to know the exact spelling the other side expects.

My fix is to give each field the type that matches its domain. Yes/No options become LANRERIAYesNo. Both budget settings share LANRERIABudgetConfiguration. TDSRoundOff becomes LANRERIARoundOFF. The outstanding settings map to LANRERIADocWiseOutstanding, LANRERIAPartyWiseOutstanding and LANRERIABalanceFigure. PartyAdvanceControlThroughOrder, PurchaseExtraCostAllocationMethod, CashDiscountOnBill and BankReconciallationOption each get their own enum. MaxCashPayment is an amount, so it becomes a double.

I could keep the strings and validate them at the boundary, but that still leaves the contract vague and would be the odd one out. The sibling classes in this same pass are moving to enums and numeric types. For example, tracking_timer becomes int, BranchCount becomes int and MobiKwickSIEnabled becomes bool, so matching that keeps the contracts uniform.

Changing field types on a [DataMember] contract changes the wire format. Any client that sends or reads these values as free text needs a look. Enums will serialize by name or number depending on how the serializer is set up. Value-type fields no longer default to string.Empty; they take the enum's zero member or 0.0. That is a meaningful default only if each enum's first member is a sensible "unset" or "No", which I should check for each enum. The other classes changed alongside this one may also affect code that reads these settings, so every place that assigns or compares these fields as strings has to be updated. That likely includes mapping code that copies them from the database setup and any comparisons against literal text. The enum types themselves must exist in the project with members that cover every value currently stored.

A test should round-trip an instance through the data contract serializer and confirm each field keeps its enum value and MaxCashPayment keeps its numeric value. It should also check that a default-constructed instance serializes without error.